When form fields are added to a newly created PDF form, the font named in each field's /DA string does not end up in the form's /DR font resources. Viewers then cannot resolve the appearance font. Every field's /DA font should be listed in the form's /DR when the file is written.

The method that builds the default appearance string calls GraphicsElement.SelectFont, which can swap in a different font instance and store it on the field. It then appends the colour operator, but it never registers that font with the form. The registration routine returns early when document.Form is null. Otherwise it looks up /DR through GetDictionaryItem, which probably only works for a form that already exists in the file. For a form still being built, nothing reaches /DR. So I call RegisterFont right after SelectFont, so the registered font is the one /DA actually names.

In the registration routine, for a form where IsNew is true, I keep the fonts in oForm.anp. I create that dictionary if it is null and AddOrUpdate the font's ObjectName as a reference to its ObjectNumber, then return. AddOrUpdate means a font shared by several fields is stored only once. It still needs a look whether the form writer actually emits anp as /DR /Font. The test should read the /DA font name of a written field and check that /DR's /Font dictionary contains that name as an indirect reference.